Importing a solution from the repository into the PowerDesigner BPM model fails or ends up incomplete in three situations. First, if reading one process step's content fails and returns empty content, the whole process import aborts with an exception. Second, if a process flow has no diagram JSON but has lanes, the diagram import fails. Third, if one flow's endpoints have no symbols yet, symbol creation stops, and every later flow in that process is left undrawn. The import should get past each of these cases, keep going, and do as much as it can.

I am starting with the process-step read loop. The code calls `_requestBuilder.TryGetReadResponseContent` and keeps the boolean in `getResponseValue`. Then it calls `XElement.Parse(responseXml)` right away, before it checks that flag. When a request fails, `responseXml` is probably empty or null, so the parse throws. The `if` that follows would have handled the failure by setting `getResultPS = false`, but it never runs. My fix is to parse only when the read succeeded and to pass null otherwise. Because of the short-circuit `||`, `ImportOneProcessStep` is never called with that null: a false `getResponseValue` goes straight to the failure branch. I could wrap the parse in a try/catch, but that would also hide malformed XML from a read that did succeed, and I don't want that.

Next is the diagram import. Its own comment says `jsonHelper` is only created when the JSON text is not blank. The pool, lane and activity lookups all call `jsonHelper.GetShapes()` directly. So with blank JSON and at least one lane, the first lookup throws, and the diagram import returns false. I considered skipping the whole block when `jsonHelper` is null. But the code already handles a missing shape: `poolShape` is only used when it is non-null, and the lane and activity lists can simply be empty. So I treat a null helper as an empty sequence of shapes, and the XML geometry drives the layout. I use the same expression at all three call sites, so the behavior stays consistent.

While I am in those lambdas, I am switching `s.Type.Equals("...")` to `s.Type == "..."`. A shape with a null `Type` then compares false instead of throwing. It is a small change, but it is the same kind of fix.

The third problem is in the flow-symbol loop. When either end's `Symbols` collection has a count of zero or less, the method returns true. That reports success while silently skipping every flow that comes after it. The fix is to use `continue`, so only the current flow is skipped. I am assuming the enclosing construct is a loop over flows, as the comment implies. I still need to confirm that no cleanup or final step after the loop depended on that early exit, and that the method's final return value still makes sense when some flows are skipped.

The edge cases I care about are these. A failed read still flags the step as not fully imported instead of looking like a success. Blank JSON with no lanes was already fine before, and it still is. A flow with symbols missing on both ends is skipped the same way as one missing on a single end. Any other callers of `jsonHelper` in this file that are outside these branches should get a look later.

For tests, I want three cases. A mocked request builder that fails on one process step should let the import finish, with `getResultPS` false. A process flow with blank JSON and two lanes should import successfully, with lane symbols placed from the XML. A process with three flows where the first one has an endpoint without symbols should still get flow symbols for the other two.